Several wrapper and adapter classes still reach the character creation and relationship systems, and the player object, through bare static class names. The game systems are now meant to be reached through the game held in storage, so these callers should use that shared game instance. That keeps them consistent and means they see the current game's state.

In the background wrapper, the IsSelected setter calls CharacterCreationSystem.SelectBackground or DeselectBackground. It then reads IsSelectedBackground back and compares the result with _WasSelected. The constructor also seeds _WasSelected from IsSelectedBackground, so a new wrapper reflects earlier choices. All of these calls go straight to the static CharacterCreationSystem name. Since the systems now hang off Repository.Game, each call should go through Repository.Game.CharacterCreationSystem. This needs a using for Telmero.Storage. I'm keeping the logic itself unchanged.

The same rewrite is needed in the create-player adapter, for the CommonPointsChanged add and remove, the points and Player getters, and the background lookups. It is also needed in the relationship adapter, for RelationshipSystem and SystemObjects.Player. One ordering risk: the constructor now touches Repository.Game, so that must probably exist before any wrapper is built. A test should create a wrapper after a selection has been made and check that IsSelected starts out true. Toggling it off should also raise the change notification.